The drafts folder only surfaces the signed-in user's own drafts. Drafts written by colleagues who share her role on the project stay out of sight, so a team cannot pick up each other's unfinished work. Colleagues' drafts should appear there too, in a separate section that names each author, and the "Drafts" count in the folder list should include them.

Today the UI test expects the Drafts row under "Show all folders" to count only store drafts with ProjectID 101 and UserID 1, which is Anna. Once colleagues' drafts are shown, the count has to include Carl, UserID 4, who shares her role. The drafts screen keeps the "# Personal drafts" section with Anna's note. After it, a "# Colleagues' drafts" section should follow, with Carl's "Check scaffold ties" row reading "Note · Electrician · Carl Dahl". The author is named only on colleague rows; Anna's own row stays "Note · Electrician".

I plan to compute the expected count from the store rather than hard-code a number, as the test already does. That way the fixture's drafts for Carl can change without breaking the assertion. The check asserts the section header and Carl's row together, one directly after the other, which pins both the grouping and the order.

Other parts still need a look. The app's drafts query and the folder counter have to include role colleagues. The fixture needs Carl's draft with the role tag. A draft's row should probably only open for editing by its author, though that is beyond this test.